The antivirus quarantine view never reports having history items. HasHistoryItems stays false even after quarantine data with history records loads. Anything that depends on it, such as showing the history area, therefore stays hidden. It should follow the loaded history record count.

HasHistoryItems has a private setter that fires its own change handling when the value differs, but nothing in this class ever assigns it. So it keeps its default of false. GetQuarantineData copies quarantineModel.HistoryRecordCount into numberOfThreatsInQuarantine and then calls OnDataChanged, and that is the only place where the history count arrives. That makes it the natural spot to derive the flag as the count being greater than zero. A count of zero, or a reload that drops to zero, then correctly gives false.

I could go through the property setter, but that would raise its own notification next to OnDataChanged, and numberOfThreatsInQuarantine is already assigned directly through its field. So I assign the hasHistoryItems field directly and rely on OnDataChanged. That still needs a check that OnDataChanged actually notifies listeners about HasHistoryItems. I also update the stale setter comment. A test should load a positive count and a zero count and check HasHistoryItems each time.